In the web view's file chooser handling, the integer that the callback registry hands back is stored in a local called `resultCode` in two places. It is then passed to `StartActivityForResult` as the request code. The name is misleading, because Android uses "result code" for something else: the status the launched activity returns. The variable should be named for what it is, so anyone reading or debugging the activity-result flow is not confused. Behaviour must not change.

In both the generic file chooser path and the camera path, the value from `ExtendedActivityResultCallbackRegistry.RegisterActivityResultCallback(callback)` is assigned to a local named `resultCode`. That value is added to `_requestCodes` so it can be unregistered on Dispose or Disconnect. It is also passed as the second argument of `activity.StartActivityForResult`, first wrapped in `Intent.CreateChooser`, then with `cameraIntent`. That argument is the request code, which comes back through MainActivity.OnActivityResult. On Android, the result code is the separate OK/Canceled status. The surrounding comments already call it the request code, so only the variable name disagrees.

I am renaming the local to `requestCode` in both blocks. Each is a local scoped to its own block, so no other code refers to it and nothing outside this file needs to change. I keep the logic exactly as it is: same registration, same `_requestCodes.Add`, same call. Renaming `_requestCodes` or the registry method is not needed, since they already use the right term. No test is needed beyond confirming the build still compiles and that both pickers still deliver results to their callbacks.